The payments administration API needs to look up provider instances so it can, for example, enable or disable one, answering 404 when the instance is unknown. Today nothing in the container supplies that repository, so such handlers cannot be resolved. Separately, provider module loading is too broad: it picks up every provider module in a provider's assembly, not just that provider's own modules.

The payments registration wires up `PaymentModelStrategy` and the transactions as single instances, but it has no registration for the provider instance repository. The new admin handler that sets an instance's enabled flag takes `IPaymentProviderInstanceRepository` in its constructor, so it fails to resolve without one. I am registering `PaymentProviderInstanceRepository` the same way as its neighbours, `AsImplementedInterfaces` and `SingleInstance`, so the admin side and any other consumer share a single repository. That also needs the `PriraTor.WebApps.Administration.Payments` using.

`loadProviderModule<TProvider>` scans all of `typeof(TProvider).Assembly` for `IProviderModule` types. If an assembly holds more than one provider, each call registers every module in that assembly, so modules probably end up registered more than once and under the wrong provider. Limiting the scan to types in `TProvider`'s exact namespace fixes this and keeps the "one call per provider" convention. Namespaces are compared by plain equality, so a module in a sub-namespace is no longer picked up. I need to check that no existing provider keeps its modules in one. A test should confirm that loading one provider from a shared assembly resolves only that provider's modules, and that the instance repository resolves as the same instance every time.